Under Mono the program's side ad window still breaks the main window. The ad is started on its own thread with its own message loop, and that loop keeps running. It competes with the main window's loop for X events, so the main window freezes or crashes. The ad should appear beside the main window as before, with no second message loop left running. The ad's thread must not keep the process alive after the main window closes. The program must stay responsive under Mono as well as on Windows.

Right now Frmright handles this in SetVisibleCore. When the form is made visible, it searches Application.OpenForms with LINQ for another form that needs Invoke, which is the main window. It posts a new Frmright to that window's thread and creates its own handle. It then posts Application.ExitThread so its own loop stops. If no such form exists yet, it calls base.SetVisibleCore, and the ad then shows on its own thread with its own loop. Both paths rely on that second loop ending. Mono's Application.ExitThread does not end it reliably, so the loop keeps reading X events away from the main window.

My fix is to never enter that loop at all. The public constructor chains to a private constructor that does the positioning. It marks the ad thread as a background thread, then polls every 100 ms until a form on another thread is found. It posts a fresh Frmright built with the private constructor onto that form's thread and shows it there. Then it sleeps forever. Because the constructor never returns, the caller's Application.Run never starts a loop. I prefer this over trying harder to stop the loop, since ExitThread is exactly the call that fails. The background flag means the blocked thread cannot hold the process open. The ad is still shown, but now only on the main window's thread.

The search has edge cases. The main window may be in OpenForms before its handle exists, and BeginInvoke would then fail, so I also require IsHandleCreated. The main thread can change OpenForms while I loop over it, which throws InvalidOperationException. In that case I return null and try again on the next poll. The waiting also removes the old fallback where the ad showed on its own thread. If the main window never opens, the ad thread simply waits in the background.

Two other pieces have to match. FrmMain_FormClosing needs to call Environment.Exit so the whole process ends. The test helper CloseAds no longer needs to justify itself by loops keeping the runner alive; its comment should just say it closes the ads the main window opened. A test should check three things: exactly one ad appears, it lives on the main window's thread, and the ad thread does not stop the runner from exiting.